Nothing in the stock tests covers editing a stock requisition after it has been approved. A requester should be able to open a revision of an authorised order, change quantities and get it approved. On approval the revision should replace the original, which then becomes historic. Stock commitments should follow the revised quantities, and only one revision should be pending at a time. Without a test, this path can break without anyone noticing.

The existing stock requisition tests cover saving, authorising, cancelling and stock-queue errors, but not the edit-revision flow. In that flow, Edit on an authorised requisition creates a pending child whose EditParentId points back to the original, and the original records it in EditPendingChangeId. The test fixture's Requester currently has Add, View and Cancel but not Edit, so I grant Operation.Edit there. From what the fixture notes say, an approved revision takes over its parent's documents, so approval probably needs a documents root folder. The static StockWorld constructor should write a Path.config with a RootPath folder if none exists, and expire ShPathSettings' last check so the setting is reloaded.

The test starts from a personal requisition that is saved and authorised. It edits it, reads the revision id from the original, and checks that the revision is Pending with the right parent. It raises the nuts quantity to 8, updates, and confirms that a second Edit on the original fails while one change is pending. The Approver then approves the revision, and I assert Result.Authorize. Afterwards the original must be Historic and the revision Unsent with its queue Completed. The requester's holding must show 8 nuts committed, with bolts still at 4. That proves the original's quantities were released, not added to the revision's.